The policy summary client-details query handler and many other Core workflow files still reference types under FendeVan.Shared namespaces: constants, common query and response types, interceptors, and the date tool interface. Those types now belong under FendeVan.Core, so these references no longer line up with where the types live. Each file should point at the Core namespaces so the project builds against the relocated types. Behaviour must stay exactly the same.

Right now PolicySummaryClientDetailsQueryHandler imports FendeVan.Shared.Models.Constants, FendeVan.Shared.Workflows.Common.Queries and Responses, and FendeVan.Shared.Infrastructure.Interceptors. It also writes the date tool as the partly qualified Shared.Tools.Interfaces.IDateTool, in both the _dateTool field and the constructor parameter. Since those types are meant to sit under FendeVan.Core, I repoint the usings to the matching Core namespaces. I change the qualified IDateTool to Core.Tools.Interfaces.IDateTool so it still resolves from inside the FendeVan.Core namespace. I keep the partial qualification rather than adding a using, probably because some other IDateTool could be ambiguous here. The constructor signature, what it assigns, and the handler logic stay as they are.

Not everything moves. FendeVan.Shared.Models.Processing and the Ninject BindingDefinitions stay under Shared, so I leave those usings alone. I only switch namespaces whose types have actually moved. Other Core workflow files get the same treatment: Portfolios, Spreadsheets, Annuities, CovOptions, Coverages and Graphs. Several of them also trade the DatabaseContexts.Factory using for DatabaseContexts. Here I keep both DatabaseContexts and DatabaseContexts.Factory, because IFendeVanDbContextFactory is still used. That needs checking per file.

The test is the build. It has to compile with no leftover Shared references to moved types and no ambiguous-type errors. DI must still resolve the handler with its four dependencies. An existing test of the client-details query should return the same results as it does now.